The registry wrapper in Elletor.Rr still refers to the register-changed subscriber interface through the old `Services` namespace. The rest of the code, such as the DevCom device wrappers, now uses `SelmeVik`. Because of this mismatch, callers who implement the subscriber under the `SelmeVik` namespace cannot pass it to `SubscribeRegisterChanged`, and the project does not build consistently. The registry should accept and store `SelmeVik.IRegisterChangedSubscriber`, so every wrapper agrees on one namespace.

Today the Registry class keys its `registeredSubscribers` dictionary by a `ulong` subscriber id and stores values of type `Services.IRegisterChangedSubscriber`. The private `Translate` callback looks up a local of that same type. The public `SubscribeRegisterChanged` method also takes a `Services.IRegisterChangedSubscriber`, even though its other parameter, `SelmeVik.RegistrySource`, already lives in `SelmeVik`. So one signature mixes both namespaces. The DevCom wrappers are being moved from `Services.DevCom.*` to `SelmeVik.DevCom.*` at the same time. That points to the whole `Services` namespace being folded into `SelmeVik`.

The fix is to requalify the type. I could add a using alias or leave `Services` as a forwarding namespace, but the rest of this file and its siblings spell types out in full. Fully qualified `SelmeVik.IRegisterChangedSubscriber` matches that style and avoids two names for one interface. The type appears in four places: the field declaration, the dictionary construction with capacity 2, the local in `Translate`, and the method parameter. All four must change together, or the dictionary assignment and the lookup into the local will not compile.

Behaviour stays the same. The comment about an unknown id leaving `registeredSubscriber` null, with the Removed and Changed cases then throwing NullReferenceException, still applies. That is outside this change. I still need to check that every caller of `SubscribeRegisterChanged` and every implementer of the interface compiles against the `SelmeVik` name. A test should subscribe a `SelmeVik.IRegisterChangedSubscriber` and confirm that it receives changes through `Translate`.